Several forms and report classes refer to the address class EnderecoAGT by its bare name. After the Imports line that pointed at PelvoBex.EnderecoAGT changes to Lanrobex, that bare name may fail to resolve or may be ambiguous. Every use should resolve clearly to Lanrobex's EnderecoAGT so the project builds and addresses convert as before.

Right now this form fills rodapeEnderecoLegivel by calling EnderecoAGT.CONVERTER_DE_XML_PARA_ENDERECO_DETALHADO on the customer's stored MoradaDoClienteXML, using the bare type name. One file imports PelvoBex.EnderecoAGT and is being moved to import Lanrobex.EnderecoAGT. Once that happens, a bare EnderecoAGT could resolve differently depending on which namespaces each file imports, or clash if the name exists in more than one referenced namespace. That is probably the cause. I am not relying on project-level imports. I am writing Lanrobex.EnderecoAGT at each call site: the XML conversion helpers, CRIAR_ENDERECO_DETALHADO, CRIAR_ENDERECO_XML_A_PARTIR_DOS_ATRIBUTOS, and every `As New` or property type. Lanrobex is already used qualified elsewhere, for example Lanrobex.Venda, so this keeps the same style and leaves no doubt about which type is meant.

The behaviour should stay the same. The discharge-address textbox still receives the raw XML, and the readable one still receives the converted text. Other uses that are not qualified yet still need a search across the project. A build with no ambiguity errors is the main check. A quick test should also confirm that a known address XML still converts to the same detailed string in this footer.